The controller code that recognises PRN and EXP font files no longer builds against the current data model. It still uses old sub-type names and cannot resolve FontData from the controller namespace. It should compile again and classify PRN files, and PostScript, PJL and other EXP files, exactly as it does today.

The method checks the file extension. A PRN file gets the PRN sub-type and status true. An EXP file has its full text read with ReadAllText. If it contains "%!PS-Adobe" and no "@PJL", it is tagged PostScript. If it contains "@PJL" and no "%!PS-Adobe", it is tagged PJL. Anything else falls through to the PCL sub-type, which includes files that have both markers or neither. FontData now lives in FMUDataModel, and its SupportedPDLSubType members are named PRN_File, EXP_PS_File, EXP_File and EXP_PCL_File. The SubPDL_* names no longer exist, and the file has no import for that namespace.

I add the FMUDataModel using directive and map each old member to its new counterpart: SubPDL_EXP_PJL becomes EXP_File, and the PS and PCL cases take their obvious pairs. I keep the branch logic exactly as it is, so the classification does not change. Other controller code is being moved to the data model's renamed enums too. The remaining callers probably need the same check. A test should feed a PRN file and EXP files that are PS-only, PJL-only, both and neither, and confirm each gets the expected sub-type.